In PlatformerMovement2D, the ground check and the horizontal force check each go through throwaway locals and a redundant `? true : false`. That makes a small piece of core movement logic harder to read than it needs to be. I want it simplified with no change in behaviour.

Right now the physics update stores the result of Physics2D.OverlapCircle(groundCheck.position, groundedRadius, ground) in a local `gr`. It then sets isGrounded with `gr != null ? true : false`. In Move, it stores CanAddForce(horizontal) in `canAddForce` and only uses it in the next if. Neither local is used again. The ternary just repeats the boolean it already has. I'll put the null comparison straight into the isGrounded assignment and call CanAddForce directly in the condition. Reordering these lines would risk changing the timing, so I'm not doing that.

The edge case I need to keep is the landing detection. wasGrounded must still be captured before isGrounded is updated, so OnGrounded still fires only on the false-to-true transition. I'm leaving that order and the existing comment alone. The Headbutt script has the same throwaway-local pattern around collision.collider.attachedRigidbody, so I'm tidying it at the same time. A test should confirm that grounding toggles at the same radius and that OnGrounded fires once per landing.